The sample's data jobs do not cover two of the library's features: logging an order's changes to a history table, and detecting that another user changed a row before it is saved. Each should get a sample job that runs end to end, with a test confirming the output.

The test class already checks the other data jobs (DataTable, Keys and so on) by starting the sample app and looking at the text each job returns. The two new jobs, History and ChangedRow in DataJobs, need the same treatment, or they could quietly break. For History, I'll pin the full output. An insert, an update and a delete of order 99 for the demo user should give exactly three tab-separated rows, I, U and D, with AMOUNT 10.00, then 12.00, then 12.00 on the delete. I trim the output and strip "\r" before splitting so line endings don't matter. The LOGDATE column isn't selected, so the time can't make the test flaky.

For ChangedRow I only check key phrases: "DataChanged", the cancelled message and "reading anew: saved". The exact wording around them may shift. I also check that the customer's NAME ends up as "Ada King". Those phrases and that name need to match what ChangedRow actually produces, so I'll confirm them against the job.